Every gameplay script reaches the managers through the verbose generic form Singleton<GameManager>.Instance or Singleton<SoundManager>.Instance. This clutters hot paths such as FixedUpdate and collision handling. Callers should instead write GameManager.Instance and SoundManager.Instance directly, with no change in behaviour.

In Missile, FixedUpdate reads isPaused and isFreezed through Singleton<GameManager>.Instance. The impact branch plays the explosion sound through Singleton<SoundManager>.Instance. It also parents the explosion particle under the game manager's mapContainer. MissileLauncher, MachineGun and Player use the same generic wrapper for the same managers, and MachineGun also uses it for UIManager. The goal is shorter call sites, so every script should switch to ManagerType.Instance together. A mix of the two styles would be confusing.

Each replacement has to resolve to the same object the generic wrapper returned. I still need to confirm how the managers expose Instance before relying on that. Missile keeps its logic otherwise. That includes the existing double PlaySfx of explosionSound when isPlayer is true, which I'm not touching here. A quick play-through should check three things: pause and freeze still stop enemy missiles, explosions stay parented under mapContainer, and no script still compiles against the old form.